Target acquisition in MultiLoopViewer does not behave reliably. Failures inside the polling loop are not caught, and the started flag stays set after a real error, so acquisition cannot be restarted. Stopping and restarting can also make an old loop react to the new cancellation source. Errors should be caught and reset the state, and each run should stop only on its own cancellation.

Right now the method awaits the result of Task.Factory.StartNew with an async lambda. That result is a Task<Task>, so the await finishes once the outer task has started the inner work. An exception thrown by GetAreaTargets or later in the loop never reaches the catch block, and the method returns long before the loop stops. On top of that, the loop reads _cancellationTokenSource on every pass. If acquisition is restarted and the field is replaced, an old loop would watch the new source instead of its own. I will take the token into a local when the source is created, use that local for both the loop check and StartNew, and call Unwrap so that awaiting tracks the inner task. I am keeping StartNew rather than switching to Task.Run so the scheduling stays as it is.

Once exceptions actually arrive in the catch, it has to clear _targetAcquisitionStarted, but only when the token is not cancelled. A cancellation means a deliberate stop, and that path probably manages the flag somewhere else. ResetGraphView still runs in the catch as before. A test should make GetAreaTargets throw, then confirm that acquisition can be started again and that the graph gets reset.